The seabed level's tuning is hard to read and easy to break by accident. Several gameplay values borrow constants from unrelated features. The essential drain rate reuses an event timescale constant, and the swarm phase speed and the whirl's lens radii reuse a bullet tree shake constant. Retuning one of those other features would quietly change seabed behaviour. The whirl's vertical pull also uses a bare number even though its lateral pull has a named per-second strength. I want each value to say what it means, with gameplay staying as it plays today.

Right now `SeabedLevelControl` sets `CharacterEssentialLossPerSecond` from `EventTimescaleIncrementPerGain`. The swarm update scales `LevelTime` by `BulletTreeShake`. The whirl force function uses `BulletTreeShake` twice, as the lower bound on the applied whirl radius and as the base radius where the lens is cut off. None of these names relates to oxygen drain, swarm motion or whirlpools. It is unclear why they were chosen. The likely explanation is that their numeric values happen to match what each spot needs. That coupling is the real problem. Anyone who tunes event timescales or tree shaking would change how fast the diver suffocates or how wide the seabed whirl is.

I'll replace each borrowed name with the value it stands for. The drain becomes 1/60 per second, so with `CharacterEssentialSupplyPerItem` at 1 one item lasts a minute. The swarm phase factor and both whirl radius figures become 0.25. I still need to confirm that `EventTimescaleIncrementPerGain` and `BulletTreeShake` really hold those values today. If they don't, this becomes a behaviour change and not a cleanup, and I'd want to know that before going further.

I could instead add new seabed-specific named constants for every one of these. For the drain and the whirl base radius that would arguably be clearer. Still, the comment next to `whirlBaseRadius` already explains the 0.25, and the sibling controllers are getting the same treatment: Medieval, Midnight and Sunny are moving to inline literals such as 0.25f, 0.3f and 0.9f. Staying with that pattern keeps the levels consistent.

The whirl's vertical term is the odd one out. It multiplies `EntityFallPerSec` by a bare 5, while the lateral terms use `WhirlLateralStrengthPerSec`. I'll route it through `WhirlVerticalStrengthPerSec` so both axes can be tuned the same way. That constant has to exist and default to 5, or the upward pull changes. Separately, the seahorse bubble code casts `SeaHorseBubbles` to `Component` just to reach `transform`. That cast is noise, and I'll drop it as long as the field's type exposes `transform` directly, which I'll check.

For edge cases, `whirlBaseRadius` sits in the denominator as `1f - whirlBaseRadius`. Keeping it at 0.25 keeps that term well away from zero. `Mathf.Max(0.25f, whirlHeight / WhirlMaxHeight)` still guards `appliedWhirlRadius` from collapsing when the whirl is short, so `u` and `v` can't blow up. The random nudge for zero `u` or `v` stays as it is. Nothing else in the whirl math should move.

A test should pin the outputs, not the spelling. For fixed inputs of local position, whirl height and `LevelDeltaTime`, the whirl force vector must match its current value on all three axes. The essential level after a fixed span of level time must drain exactly as before, with a full unit gone after sixty seconds. The swarm phase at a given `LevelTime` should be unchanged. I'd also check that changing `BulletTreeShake` or `EventTimescaleIncrementPerGain` no longer affects any of these results.